The analysis-to-IFC export and the GWA line parsing call several members whose names are unclear: a struct member parser, a list definition resolver, node and element conversion routines, a per-storey face collector and its properties. Nobody can tell from the call sites what each step does, which makes the export hard to follow, review or test. The calls should use descriptive names that say what they do: parsing a member from fields, resolving a list's definition, converting nodes and elements to IFC, placing faces into the building. Export and parsing results must stay the same.

Today, when a GWA line is read and is not handled earlier, the code tries StructMember.ehl on the fields and adds the result to Analysis.Members if it is not null. When layers are rebuilt from lists, and when a list is written out, it gets the list's definition through eav, passing the list store. The IFC export walks Analysis.GsaNodes and calls cqd on each non-null node. It wraps each storey in IfcStructuralSurfaceMember.adt, converts each element with a method named __ncf35563bb82f59cca8962952, and then calls eez on the non-lumped elements to put them into the building. Finally it reads jky as the host storey and jla as the face sets keyed by 2D property id. None of these names tell a reader what is going on, and several of them are where the export's behaviour is decided.

The behaviour is fine. The problem is that the names are unclear. I want each call site to read like the step it performs. So ehl becomes FromFields, because it builds a member from the split fields. eav becomes GetResolvedDefinition, because it returns the list's definition resolved against the store. The node and element conversions both become ConvertToIfc, which matches the method StructElem now has. That method adds a line element as a curve member between its nodes' point connections and records the result in mIFC. eez becomes AddToIfcBuilding. The storey wrapper becomes StoreyFaces, with Storey and FaceSetsById as its properties.

I could leave the call sites alone and only add comments. But comments drift, and the unclear names would still show up in every other caller and in tests. Renaming at the definitions and updating the callers keeps one vocabulary throughout the project. StructList.ebl, which splits the resolved definition into names, is a separate helper. I leave it as it is here, since its meaning still needs a look before I can name it well.

The control flow must not move. The default storey is still created when storeys.Count is 0, so surface members always have a host. The host is still swapped for the building when storeys.Count is 1. Lumped elements are still converted but left out of the building pass. edi and edj are still cleared before conversion. The element conversion returns early and leaves mIFC null when the element is not linear, is a dummy that the options say to ignore, or has a node without a point connection. The export has to tolerate that null later on. That needs checking wherever mIFC is read.

The other side of the change is the definitions themselves and every other caller: StructMember, the list class, the node class, StructElem and its subclasses, and IfcStructuralSurfaceMember's nested type. Any override of the old element conversion in derived element classes has to be renamed too, or it no longer compiles, since an override with no base method to override is a compile error. The compiler catches plain callers and such overrides, but reflection-based uses probably need a search.

Tests should pin down that nothing changed in behaviour. GWA node and beam records should be written and parsed back to the same id, name, point, restraint, property, group, node indices and angle. A list definition should resolve to the same text as before. For IFC, a line element whose nodes lack point connections should leave mIFC null. A dummy element with IgnoreDummyElements set should be skipped. An export with no storeys should still host its surface members on the default storey.